When a unit moves, the game forgets where it stood before. Both the local move and the move received from the other client overwrite the unit's position outright. The previous position should be kept on both sides, so later logic can tell where the unit came from.

Right now there are two places that set a unit's position. In the local move handling, unitposi[selectunit - 1] is set to i + 1. In the receiving path, unitposi[TURN - 1] is set to up. Each write simply replaces the old value. An array unitposi_a already exists in the class, and it probably holds the previous position. Nothing records into it at these two points, so whatever reads it sees stale data.

I'll copy the current unitposi entry into unitposi_a just before each overwrite. I put the copy in both places because the two clients have to agree. If I recorded it only on the mover's side, the opponent's copy would drift. The receiving path relies on TURN matching on both clients, as its comment says, and my added copy relies on that too. A test should move a unit once and then check that unitposi_a holds the old square, the same value on both clients.